The customer profile selection form looks up its headline, button captions, the default "not named" profile name, the create/edit dialog titles and the delete confirmation question in the Activities dictionary. Other customer and location controls use the same "controls" resource group but pick different dictionary types for their own keys. These strings are plain interface text and belong with the rest of the UI strings. Until they are looked up under the UI dictionary type like their neighbours, translations are split across dictionaries, which makes them hard to maintain and risks missing or wrong labels.

Right now every string lookup in this form goes through GlobalizationManager.Instance.GetString("controls", DictionaryType.Activities, key). The keys all share the "customerProfileSelectionForm." prefix and are interface text. Init sets the headline label and the Add, Delete, Edit and OK buttons. The add handler builds a new profile whose DisplayName is "notNamed" and shows the editor with a "createProfile" title. The delete handler asks "reallyDeleteProfileQuestion", and the edit handler uses "editProfile" as its dialog title.

The problem is that the dictionary type is not consistent across the customer controls. A sibling control reads the same customerProfileSelectionForm keys under DictionaryType.Object. The location forms use DictionaryType.Dictionary or DictionaryType.Gui. So the same key may resolve in one place and not in another, depending on which dictionary a translator filled in. None of these strings is about activities or domain objects; they are captions, titles and prompts. I am settling on DictionaryType.UI as the single home for this kind of text, and the related controls move to it as well.

I considered leaving each form on its own type and copying the keys into several dictionaries. That would keep duplicate translations that drift apart. Adding a fallback in GetString that searches other dictionaries would hide the inconsistency rather than remove it. So I change only the dictionary type argument at each call site. The resource group "controls" and every key string stay exactly as they are, and the ShowDialog size arguments (640, 500, true, true) and the DialogResult checks are left alone.

The main edge case is the resource data. The customerProfileSelectionForm.* entries, and those of the location forms, must actually exist under the UI dictionary for every shipped language. I still need to check the resource files and move the entries there. How GetString reports a missing key is worth a look too, because that is what a user would see if an entry is missed. The "notNamed" value also ends up stored as a profile's DisplayName, so a wrong lookup would show up in saved data and not just on screen. Deleting a profile depends on the user answering Yes to the question, so that prompt must read sensibly.

Other places need the same change. The sibling profile list control switches its Object lookups to UI. The location data form switches from Gui to UI, and that file also drops an unused drawing alias. The simple and full location selection forms switch from Dictionary to UI. I should search the project for any remaining GetString("controls", ...) calls on these keys that use the old types. Whether the old enum members are still needed elsewhere is something to look at afterwards.

A useful test loads the globalization manager with real resources. It then checks that each key these forms use resolves under DictionaryType.UI to a non-empty, non-placeholder string in every supported language. A second check can construct the form and assert that its labels and buttons no longer show designer defaults. That pins down both the code lookups and the data move.